The input handling in DealerInputManager is full of redundant local initializations, where a variable is set to its default value and then immediately overwritten or passed as an out parameter. This makes the touch, multi-touch, raycast and swipe code noisier to read and maintain. The cleanup should remove that noise and leave behavior exactly as it is.

In HandleTouch, HandleMultiTouch, CastRay and TestForSwipe, locals such as touch, distance, hitInfo, hitPoint and initialHitPointX are given default(...) right after declaration. Each of these is assigned again before it is read. distance is set from Vector2.Distance on the next line. hitPoint and initialHitPointX are assigned from GetTriggerHitPoint().x and this.initialHitPoint.x before the switch. hitInfo is an out argument to Physics.Raycast, so the compiler already requires it to be assigned there. The default assignments do nothing and only clutter the code.

I'm dropping just those lines and keeping the separate declare-then-assign style. Folding the declarations into their initializers would be a wider reformat than I want here. The one case I have to check is touch in HandleTouch. Its later assignments are outside what I'm reading right now, so I need to confirm that every path assigns it before use. If one doesn't, the C# definite-assignment check will flag it at compile time, so a clean build is the real test. There is no runtime behavior to pin down, and a manual smoke test of touch, pinch and swipe should be enough. No other files get this cleanup.